Our test classes borrow the server-start and temp-save-folder helpers from whichever unrelated test class happened to define them: NoticesTests borrows from MailTests, Share and Binding from SettingsTests, Friends from its own copy. This is tangled and brittle. Every test should start its stub server and save folder from one common place.

Right now NoticesTests calls MailTests.StartServer() and MailTests.NewSaveFolder() for both of its facts. Wardrobe, SignIn, Rank, Activity and Treasure do the same. Share and Binding reach into SettingsTests for the same helpers, and FriendsTests keeps an internal NewSaveFolder that builds a "snake-friends-" temp path. So a change to MailTests or SettingsTests can quietly break tests that have nothing to do with mail or settings, and there are at least two ways of naming save folders. I want one owner, StartTests, that exposes StartServer and NewSaveFolder, and every caller points at it.

In NoticesTests this is only a swap of the class name in both facts. The Operator(server) argument and the jobs it runs stay as they are. The bigger job is elsewhere. I need to make sure StartTests really provides both helpers with internal or public access. FriendsTests drops its copy and its System.IO using. MailTests and SettingsTests probably lose their versions too, once nothing calls them. The tests themselves are the check: each one should still pass against a fresh server with a unique save folder.